After an FTP firmware upload finishes, its status can flip from Success or Error back to "in progress." This happens when a late progress report arrives after the transfer has ended. The final status must stay what the transfer set, so callers and UIs see the real outcome.

Right now the FTP progress callback, created as a Progress<FtpProgress>, sets Progress.TransferStatus to Inprogress on every report. It then copies Progress, ETA and TransferSpeed. Progress<T> posts its callback rather than calling it inline. The existing comment already notes it may run on the creating thread. So a report can arrive after Programming_Transfer has marked the transfer Success or Error. When it does, it overwrites the final status with Inprogress. A caller that reads the last ProgressUpdate then sees a transfer that looks unfinished.

The fix is to stop the callback from touching TransferStatus. It keeps updating the other fields, and the comment explains why. I choose this over checking the status inside the callback, because whoever drives the transfer owns its status. I still need to confirm that the transfer code sets Inprogress itself when the upload starts. The tests should pin that an FTP transfer ends as Success with "Complete" even after a short wait for posted reports. A wrong password should end as Error with "Login incorrect." and upload nothing.